The HNCL compiler's driver uses names that no longer say what they hold. The list that collects identifiers popped during reductions is called a "stack", although it is only ever appended to and written out in reverse. The alias-file path is stored in a cryptic short variable, and one comment still refers to an old name for the identifier list. Anyone reading the object-file writer or the typedef and import handling has to work out these meanings by tracing the code. The names and comments should describe their contents, and the compiler's behaviour and output must stay exactly the same.

Right now the driver keeps a static list of strings, FStack, next to FRules and FStrings. Each time a rule is reduced, the reducer counts the identifier terminals in the rule body (typecode 0, code 2) and pops that many names from FCompiler with PopId, appending them to FStack. When the object file is written, the count goes out first, then each name, walking the list from the end, with a 32-bit character-count prefix followed by its Windows-1251 bytes. Rule 8 registers an alias using the last entry, and rule 155 builds "<name>.href" from the last entry to import. The alias-file path derived with Path.ChangeExtension lives in a variable called fer.

The trouble is only with naming. FStack is never popped, and it is the compiler's stack that PopId drains. FStack is really the list of collected identifiers. Calling it a stack hints at LIFO use and blurs it with the real identifier stack inside the compiler. fer says nothing, and the CountIds comment still mentions "Identy", an older spelling that fits nothing now. Since the compiler class is getting its own names cleaned up at the same time (cd_identifier, localTypedefs, the Register and LoadGrammar parameters), the driver should follow suit.

I'll rename FStack to FIdentifiers and fer to hrefFile, and update the comments that mention them. I'm leaving FRules and FStrings as they are, because they already describe their contents. I also considered switching the list to an actual Stack<string>, but that would change how it is iterated and indexed. The reverse-order write and the "last collected" lookups in rules 8 and 155 depend on List indexing, so a pure rename is the lower-risk choice.

Every use has to change together: the declaration, the Add in the reducer, the count and loop bound in the writer, the reversed index and the element access, the indexed access in case 8, and Last() in case 155. If one is missed, the build breaks, so the compiler catches that for me. The comment in the reducer about names arriving in reverse source order stays true, and I'll just rewrap it. The WriteReflectorData call takes the renamed path variable.

Behaviour has to stay identical, so the best check is a round trip. Compile a sample module that declares a typedef and imports another module, then compare the object file and the .href file byte for byte against what the current build produces. That fixes the identifier section's order and length prefixes and the alias registration. The import case should still report "importing <name>.href" and load the same file.